The receive parsers for these devices can't handle a valid frame that carries no data bytes. After the token byte they always wait for a data byte, so the checksum gets misread and the frame is lost. Also, resetting the receiver leaves the partial checksum sum in place, so the next frame can fail its check. Zero-data frames should parse, and a reset should start clean.

In this parser, when the byte after the header is 0x01 the state always moves to eEvtData. The data state stores the byte, adds it to uiCRC, and switches to eEvtCRCByte only when bRxMessageDataByteCount equals bLength-CRC_LENGTH. The existing comment says a frame with no data bytes reaches that check only after its first data byte. So a frame whose length is PACKET_LENGTH_NODATA gets its checksum byte treated as data, and the data state never sees the count it is waiting for. The fix is to branch at the token: if bLength equals PACKET_LENGTH_NODATA, go straight to eEvtCRCByte, otherwise go to eEvtData. I could adjust the comparison in the data state instead, but then the checksum byte would still pass through the data path and be added to uiCRC. Deciding at the token keeps the data path unchanged for normal frames.

Separately, ResetRxedMessageFrame only sets eEvtMng back to the start byte. Its own comment notes that uiCRC keeps whatever has been added, so a reset in the middle of a frame pollutes the next sum. I'll clear uiCRC there and update the comment. The sibling parsers need the same token branch and reset, and some of their catch blocks need the same clear. Tests should feed a frame of exactly the no-data length and check it completes with a matching checksum. They should also reset partway through a frame, then feed a good frame and check it passes.